After a user signs in, signs out and signs in again, the proxy and the PAC script no longer answer on their local ports. The first session serves the PAC script on 127.0.0.1:3198 and the proxy on localhost:3128. In the second session those ports are not served, so browsers that rely on the PAC script lose access to the gateway's sites until the application restarts. A second sign-in in the same run should serve the PAC script and the proxy on their usual ports again, with the same sites in the script as the first time.

Right now ProxyVpnDriver creates a single ProxyVpnDevice in its constructor and keeps it in a readonly field. The constructor is also where it wires the device's site-status, control-channel message and control-channel error events. Connect calls _device.Connect on that same instance every time, and Close only calls _device.Logout. Nothing ever stops the device's SdpProxy run loop, so the native proxy probably keeps holding the ports after the first session. The next Connect then reuses a device whose loop and ports were set up for the earlier session. That matches the symptom: the second sign-in gets no working proxy and no PAC script.

The device now has a Stop method. It calls sdp_proxy_stop and joins the loop thread, which frees the ports. Its comment also explains why a finalizer won't help: the handles passed to native code keep the device reachable, so its owner has to stop it explicitly. The driver is that owner. So Close should call Stop after Logout. Once a device is stopped, the next Connect needs a fresh one. I'll store the IProxyAutoConfig in the constructor and build the ProxyVpnDevice in Connect, so each connection gets its own proxy on the ports. The event wiring moves into Connect with it, because the handlers belong to that particular instance. The forwarding logic stays the same: each site with a VpnErrorCode other than None is reported through OnError, and listeners get a copy of Sites.

I could keep one device and try to reconnect it. But the device only offers Connect, Logout and now Stop, and I can't tell whether it supports being restarted after Stop. A new instance per connection avoids depending on that. The cost is that the old device's event handlers still point at the driver. That is harmless as long as the stopped device raises nothing more, though it's worth a check.

Since _device is now null until the first Connect, anything that can run earlier needs a null guard. Close uses _device?.Logout and _device?.Stop, so closing before connecting is a no-op apart from resetting state. LogExtraInfo uses null-conditionals on Ip4, Ip6 and IsRedeploying. The other members that touch _device, such as control-channel sends and deployment, still need a look to see whether they can be called before Connect. Stop joins the loop thread, so Close blocks until the loop ends. That should be fine if sdp_proxy_stop reliably makes the loop return.

The test should sign in, log out through the UI and sign in again. It then fetches http://127.0.0.1:3198/proxy.pac and asserts that the script contains "PROXY localhost:3128" and the gateway's 10.20.0.0/255.255.0.0 range. That proves both the PAC server and the proxy's configuration came back for the second session.